The crowd renderer has three problems. The file fails to compile because `Graphics` resolves to a global `Graphics` namespace instead of Unity's class. Meshes named "woman" or "female" end up in the male pool, so only "girl" meshes count as female and the crowd's gender mix is wrong. The home and away primary kit colours are read by reflection under field names that are probably misspelled, so they are silently skipped. The renderer should build, sort meshes by gender correctly, and pick up team colours.

The first problem is a build break. Bare `Graphics` in the CrowdInject namespace binds to the global `Graphics` namespace, the one holding `Graphics.Environment`, rather than `UnityEngine.Graphics`. I'll add a `using Graphics = UnityEngine.Graphics;` alias inside the namespace block. A using inside the namespace wins over the global namespace, so the existing `Graphics.DrawMesh…` calls keep working unchanged. I prefer that to rewriting every call site. The other renderer files that hit the same clash need the same one-line alias.

The mesh classification loop tests for "man", "male" and "boy" first. "woman" contains "man" and "female" contains "male", so those names are caught by the male branch. The existing comment even records that only "girl" names reach the female list. Reordering the checks, with the female keywords first and the male keywords in the `else if`, fixes this without a more complex word-boundary match. Names with neither set of keywords still fall through to the final `else`, which I'm leaving as it is. A test should put "Woman_01", "female_b" and "girl" into the female indices, "Man_02", "male" and "boy" into the male indices, and an unrelated name into the final `else` branch.

For colours, the reflection looks up `m_homePrimaryColour` and `m_awayPrimaryColour` on `CrowdRender`. The `Initialise` signature spells its parameters `homePrimaryColor` and `awayPrimaryColor`, so the private fields are probably spelled "Color" too. I still need to confirm that against `CrowdRender`. When a lookup returns null, the `homeField != null` guard just skips the read, so nothing errors and the colours are quietly lost. I'll switch both names to the "Color" spelling. A check should assert that both `FieldInfo`s are non-null.